In the host-built UI, a selected cat's abilities appear as a grid nested inside the object details panel, under "ObjectDetails/Abilities". We want abilities in a standalone ability bar instead, no longer part of the details hierarchy. The panel should still show learned versus not-yet-learned abilities, icons, overlays and tooltips, and clicking a button should still trigger the ability. The control tests should reach the buttons at their new location.

Right now the details widget builder creates an "Abilities" node under the details game object with an `AbilitiesGrid`, points `ButtonContainer` at its own transform, and fills `ButtonPrefab` from a private `AbilityButton()` factory. That factory builds a prefab with a `Button`, background `Image`, "Icon" and "Overlay" images, a `TooltipTrigger`, and white and grey background colours for learned and not-yet-learned. Because all of this is wired inline under the details panel, the buttons live at "ObjectDetails/Abilities/AbilityButton(Clone)". I want that construction to move into a single `AbilityBar(go)` builder and just assign its result to `widget.AbilitiesPanel`. Then the inline grid setup and the button factory are no longer needed in this file, and neither is the `Widgets.Abilities` using. The builder still gets `go`, but the tests now expect the buttons at "Abilities/AbilityButton(Clone)" with no "ObjectDetails" prefix, so the bar probably sits outside the details hierarchy. I still need to check exactly where the builder parents it.

The builder has to keep producing an object that is assignable to `AbilitiesPanel`, and it has to keep the button look and tooltips. The control tests need their three path constants updated: `kFireUp` is the first clone, `kDash` is [2], and `kLookAround` is [3]. The Look Around test should still show "[button (disabled)] Look Around", confirm a remaining cooldown, and confirm the queued interaction. Its wait drops to 0.5. The control level's town sign also moves, probably so it no longer sits where the relocated bar or the test clicks land. That move is worth confirming in the scene.